The F1 KsZestawienia report sums warehouse document values per purchase invoice. When a document line is a return or correction marked with operation code '2', its value is added instead of subtracted. This inflates the purchase-side net totals. Such lines should reduce the totals so the report matches the real net value.

The subquery over mg_velsavik_pozycje groups by id_mg_velsavik and sums round(ilosc*cena0,2) into netto_pz and round(ilosc*cena3,2) into netto_pz3. It does this with no regard to the line's opera column. Lines with opera='2' appear to be the opposite direction, probably returns or outgoing corrections. Because they are counted as positive, a document that mixes directions comes out too high. The outer query then falls back to these sums through coalesce(mgf.netto_fz, dp.netto_pz, 0.0) and the other coalesce expressions, so any row without explicit mgf amounts whose document has opera='2' lines shows the wrong figure.

I plan to negate ilosc*cena inside the rounding with a case on opera='2', for both cena0 and cena3. Rounding then happens per line exactly as now, and only the sign changes. I prefer this to flipping the sign in ilosc, because it keeps the stored data unchanged. If opera is NULL or any value other than '2', the line stays positive, which matches current behaviour. Similar sums elsewhere in the report probably need the same check. A test should cover one document with mixed opera lines and confirm that netto_pz and netto_pz3 equal the positive lines minus the '2' lines.